The batch enumerator that hands out items as lists is incomplete. It has iteration logic but none of the state it reads, no constructor, and no way to be disposed. If a caller stops partway through, any nested enumeration stays open. Callers also need every subset of a given size drawn from a list, with each subset keeping the items' original order. The enumerator should be complete, disposable and able to produce such subsets.

The existing `MoveNext` of `BatchEnumerator` works with an owning `BatchIterator<T>`, a list buffer, a chunk size with a remaining count, the current batch and an inner `IEnumerator<IList<T>>`. None of these is declared in this part of the class, and neither are the state or initial thread id. I'll declare them and add a constructor that takes the starting state and records the thread id via `ThreadIds.GetZero()`. The sibling enumerators call `ThreadIds.Current()` instead, so that difference deserves a check. `Dispose` should call `DisposeInner()` only when the state is one of the two codes from `StateCodes.GetConstant` (153504 or 153508). Those are probably the states in which the inner enumerator is live. Disposing before iteration starts or after it finishes should do nothing.

For fixed-size subsets I'll write a recursive iterator. Size 0 yields a single empty list. Otherwise, for each index `i` up to `Count - size`, the item at `i` goes in front of every combination of the remaining items one size smaller. Each result is a new `List<T>`, so callers can keep it without it changing later. Copying the tail with `Skip(...).ToList()` at each level costs extra allocations, but it keeps the code short. An index-based version would avoid those copies but is harder to read. When the size is larger than the count, the loop never runs and nothing is yielded. Tests should check several things: size 0 gives exactly one empty list, an oversized request gives none, and for small inputs the number of results matches n-choose-k, in order. Disposing the enumerator mid-iteration should release the inner enumerator, and disposing before the first `MoveNext` should not.